When a player cancels a guild application and that guild was not among the recommended guilds, the recommended guild list does not refresh. Its bars can keep showing stale applying state, so the other guilds are not offered for a new application. After any cancellation the list should update, so players can apply again straight away.

Today the cancel handler clears mApplyingIndexInRecommendGuilds and mPbApplyingGuild. It calls mScrollOptimizer.UpdateCell only inside the branch where index != -1, after it puts the guild back into mPbRecommendGuildList and resets the max cell count. When index is -1, the applying guild came from somewhere other than the recommendations. That happens, for example, when the panel is reopened and the application is shown apart from the listed guilds. In that case the visible cells are never redrawn. They probably still show the disabled or applying state, so their apply buttons don't work as expected.

The fix is to move UpdateCell out of the branch so it always runs. The insert and SetMaxCell stay conditional, because there is nothing to reinsert. I'd rather not add a separate refresh call in an else branch, since one unconditional call is simpler. The comment needs rewording so it no longer says only the applying bar changes. The test should reopen the panel while an application is pending, cancel it, and check that a listed guild's apply button opens the apply confirmation.